The hub tests only ever start the hub with its project directory as the working directory. Nothing checks that the hub still serves its app when it is started from its build output directory. We want that covered, so a hub that only works from the source tree gets caught.

Today `HubProcess` always sets the child's `WorkingDirectory` to `Metadata("HubDirectory")`, the project folder. Anything the hub resolves relative to the current directory will therefore be found in tests, even if it would be missing when the hub runs from its build output. I'll add a `fromBuildOutput` option to `HubProcess` that uses the directory of `Metadata("HubDll")` instead. I prefer this to changing the default, so the existing tests keep starting the hub the way they do now.

The new test belongs in `LifecycleTests`, because each test there runs on a hub of its own. Its summary should say "start or stop" rather than only "stop". The test starts a hub from the build output and requests `app`. It disposes the hub before asserting, so the process is gone whatever the outcome, and then deletes the data directory as the other test does. It should pin down only that the response is 200 OK. If the app is not found when the hub starts from there, the test should fail and the hub itself will probably need a look.